The instance selection page works, but its code is hard to read because several locals and one field have names that say nothing about what they hold. The field that records when the player last left an instance, the sorted list of map keys, the per-map player count, the parsed entry requirement and the game-play UI handle all carry vague or misleading names. I want them renamed so each says what it holds, with no change to what the page shows or how entering and leaving instances behave.

Today the page keeps a long field, `thisTime`, that is stamped with `Utils.CurTimeOfMills()` when the player confirms leaving an instance. The enter button compares the current time against it and, if less than 5000 ms have passed, shows the "操作过于频繁，稍后5秒" tip instead of opening the requirements window. The name `thisTime` hides all of that. The comment above the field has to explain it, and a reader at the cooldown check sees no link back to an exit. I will call it `lastExitTime`, which matches both the comment and how the field is used.

The locals inside the map list loop have the same problem. `integers` is the sorted copy of `instanceWorld.InstanceList.Keys`, so it becomes `mapKeys`. `num` is the value pulled out with `TryGetValue` and shown as "当前人数", so it becomes `playerCount`. The tuple from `Extend.SplitAttribute(needInfo)` is called `item`. It sits right next to the `items` list and the `Item` type it feeds, so a line like `ItemId = item.Item1` reads as if one `Item` were being copied into another. Calling it `need` makes clear that it is the parsed id/count pair of an entry requirement. `gamePlayer` holds the `GamePlay` UI, not a player, so it becomes `gamePlay`. In C# a local may share its spelling with its type apart from case, so there is no clash.

I am only renaming and not reshaping the nested delegates. Pulling the enter and leave handlers out into methods would read better, but it would move closure captures around, and that is where behavior could slip. Each rename has to stay inside the same scope. `key` and `playerCount` are declared per loop iteration, so every child's label and button still capture their own map's values. `lastExitTime` must still be stamped inside the confirm callback before `SendAndListen` for the leave request, so the cooldown starts even if leaving fails, as the existing comment says. I also need to make sure none of the new names collides with anything already in scope. `need` is distinct from `needInfo`, and `mapKeys`, `playerCount` and `gamePlay` do not appear elsewhere in the method as far as I can tell.

Other things stay as they are: the sort order, the `key + 1` in the map label, the free-entry and time-limit text, the `canPk` assignment before the battle page is shown, and the `ClearAllMon` call on leave. The leave path calls into the battle component, and a similar naming clean-up is probably going on there and in related classes. Any renamed public method there has to be updated at every call site, or the project will not compile. Here, `ClearAllMon` keeps its name.

The risk is low, but it is not zero. A stale reference to `thisTime` or `gamePlayer` in a lambda I overlook would be a compile error, not a silent bug, so a clean build catches most mistakes. The riskier kind is a rename that ends up referring to a different variable in an outer scope, which I will check by reading each closure again.

There is no new logic to unit test. What matters is a manual pass through the flow. Each map label should still show the right number and player count. Entering right after confirming an exit should still show the cooldown tip for 5000 ms. The requirement window should still list the correct item ids and counts. Leaving should still hide the instance battle page and clear its monsters.